Therapy reports need to be built from a patient's date range, from a single download (interaction), from saved report settings, and from a referral file. The report layer reads the patient's summarized therapy view, but that view exposes its list of days under a different name than the report side expects, so the two don't fit together. Summaries for patients whose downloads came from more than one device also need to follow each device's own serial number. The existing summarized-view tests should keep checking the same behaviour once this is in place.

Right now `PatientSummarizedTherapyDataView` keeps its ordered, inactive-filtered day list in a property called `Days`. Both `View` overloads in the facade return true when `Days.Count > 0`, and `Build` fills it. The report tests I'm about to add reach the days through `report.ReportSettings.View.Day`, so the report-side settings probably bind to a property named `Day`. I could put an alias on the view, but two names for one list invites drift. I'd rather rename the property once, point the facade at the new name, and update every caller. For this test file that means the range test, which checks day offsets 0, 1, 3, 4, usage of 5 on the first day, the waveform flag, and a count of 5 for the interaction view, and the synthesized-import test, which checks usages 5.0 and 7.0. The assertions stay as they are and only the member name changes. Other places that still use `Days` will need a search.

The same work touches summarization. Today the recalculation loads a single `PatientTherapyDeviceData` per patient, labelled with the last device's serial. I'm changing the data access to return one entry per distinct interaction serial, with null serials folded into an empty string. Each device is summarized on its own, and when a date appears on two devices, the day with the most usage wins. The data access also renames `GetPatientIdByInteractionId` to `GetPatientIDByInteraction`, so its callers and interface need updating too.

The tests here should still pin down the inactive-day exclusion, the out-of-range false return, and the interaction-based count. The new report tests should cover the serial number picked per source and how many days end up in each report.